The calculation test still builds its mapping plan the old way: one item per built-in Revit category with a component id. The mapping window now matches elements by rules, where each rule's key must appear in an element's category, family or type name, and the rule names the component kind by its name in the software data. The test has to build its plan in that form so it exercises the mapping the window actually performs.

Today the test, after its start, builds a MappingPlanItem named "job". It fills ComponentMappingRule.AllMappingItems with MappingItem entries. Each entry pairs a SourceBuiltInCategoryName such as "OST_Walls" or "OST_StructuralColumns" with a ConstructItem carrying the ComponentType. The mapping view model now matches through ComponentMappingRule.RuleItems, and it copies RevitKey, BimName and GroupName into the project's rule. So a plan built from AllMappingItems no longer describes what the window applies. The shared TheAddIn helper already builds its plan through rule items as well.

I am moving the test to rule items. Each rule item gets a RevitKey and a BimName. The keys are the Chinese kind words 墙, 门, 窗, 板, 柱 and 梁, and the comment will say that each rule's key appears in its elements' names. That assumption holds only if the model this test loads names its types so that they contain those words. I still need to check each of the six kinds against that model. If a type lacks its word, its elements would simply go unmapped. For BimName I will not hardcode a Chinese component name. I resolve the name through IComponentGroupManager.GetComponent(type).Name from the container, the same way TheAddIn does. That keeps the test tied to the software data and needs the ComponentManager namespace import. I leave GroupName unset, as the helper does.

The test should still pin down the same quantities as before. Only the route from elements to kinds changes, so the expected results should stay as they are. If a kind silently stops mapping because its key is absent from a name, the counts would drop, and the test should catch that.